Stopping the vacuum through the robot access does not switch it off. It only raises a stop request that never clears, so the vacuum stays on and later vacuum waits, such as the plate detection test, keep giving up. A stop should turn the vacuum off and leave it usable afterwards.

Today StopVacuum on the instrument side only sets RobotState.IsStopVacuumRequested to true. It sends nothing to the hardware, so the vacuum status still reads on. The flag also stays set, and the robot control's WaitForVacuum presumably checks it, so every later wait gives up at once. The run's vacuum dialog and the system check both stop through this path. After one stop, the plate detection test, which builds the vacuum, holds it and releases it, probably can no longer pass.

My plan is for StopVacuum to call RobotControlManager.SwitchVacuum(false, 0, false) first and only then raise the flag. That way a wait still running gives up. SwitchVacuum in the robot control clears IsStopVacuumRequested on entry, so a stop holds only until the next switch, and the waits that follow that switch run again. I considered clearing the flag inside the wait itself, but that would let a pending stop be lost. The order in StopVacuum matters: if the flag were set first, the switch-off inside StopVacuum would clear it again straight away. The doc comments on both methods should say this. A test should switch the vacuum on, call the robot's StopVacuum, check that GetVacuumStatus is false, and check that PlateDetectionTest still returns Passed.